Common popups in the built scenes are not told apart by the ID the game opens them with. Apart from the friends' and guilds' popups, the test runs press one generic "PopupController/CommonPopup" path. When two common popups stand one over the other, that path cannot say which one is meant. Other popups the game opens by ID may not be present at all.

Every common popup the game's code opens by ID should be held under the popup controller and named for its ID, for example "PopupController/CommonPopup2000/Button1". The start-flow tests should then press the exact popup each step expects.

Today the start tests drive the game by pressing paths. Every common popup step in this file presses "PopupController/CommonPopup/Button1" or "/Button2": the main quest story card's confirmation, the story reading scene's confirmation, the event page's first-visit notice, the event quest and story prompts, and the shop line's purchase outcome. The social builder names its popups by ID, and it leaves any that another area's builder has already made under that name. It loops from FIRST_SOCIAL_POPUP_ID to LAST_SOCIAL_POPUP_ID and makes "CommonPopup" + id, skipping any that another area's builder has already made. Everything else probably shares a single generic popup. That breaks as soon as two are open at once, and a popup whose ID nothing builds has no path to press.

The cause is that the popup controller knows common popups by ID (CommonPopupTransition), but the scene has no full set keyed that way. I am moving the popup set out of the social builder into one place that holds every ID the game's code opens: through PopupController's GetCommonPopupTransition and the by-ID calls, ErrorPopupController's among them. Each is made from the common popup prefab and named for its ID.

I am not widening the social range or adding per-area loops. The IDs are scattered, for example 2, 22, 236, 304, 2000 to 2008 and 9001, and several callers share them. One table also lets me record which button each caller reads. Notice popups, whose caller takes any button, get an OK (Button1) alone. Choice popups, whose caller tells Button1 from Button2, get both. A few callers name a third button too. Once this lands, the social constants, the loop and SocialCommonPopup go, and the social summary no longer claims those popups.

In this file, each generic press becomes the popup actually opened at that step:
- the main quest story card and the repeat read use CommonPopup22/Button2;
- the story reading scene uses CommonPopup304/Button2;
- the event's first-visit notice uses CommonPopup2000/Button1;
- the event quest button's prompt, where the player stays, uses CommonPopup2001/Button1;
- the event story card uses CommonPopup2002/Button2;
- the lottery line's outcome uses CommonPopup236/Button1.

These fit the tables. 22, 304, 2001 and 2002 are choices, and 2000 and 236 are notices, so every pressed button exists. The shop test's two line presses become CommonPopup236/Button1 as well. The limited quest test gains a press on the locked easy card followed by CommonPopup2005/Button1, since 2005 is a notice.

There are edge cases to watch. Two popups with different IDs may be stacked, which is the reason for per-ID names. Pressing a wrong ID should now fail loudly instead of hitting whatever popup happens to be on top. An ID made by another area's builder must not be duplicated. I need to look at how the new builder treats an existing "CommonPopupTransition" + id, since the social code used to skip those. The popups' texts are scene settings and stay blank. A caller that branches on Button2 must never be given a notice-only popup, so I should check the ID lists against the callers, though I have not yet confirmed that every caller is covered.

The tests should pin that each flow still logs the same order. The transition type in logs is still CommonPopupTransition, so entries like "[start] popup: CommonPopupTransition" followed by "[start] popup: none" keep their places. The requests should still follow: PUT /quest_episodes/myself/9000/progress after the event story, and PUT /event/limited_quest/1/open_quest after the unlock. The new limited-quest step needs its own extra CommonPopupTransition, then a return to LimitedQuestLimitedQuestTransition, expected in order. Any other test still pressing the bare CommonPopup path will fail now and needs updating.